When a saved inspection is loaded back, tool ROIs do not come back where they were saved. The size is right, but the position is probably off by an amount tied to the difference between the ROI's default size and its stored size. Loaded ROIs should keep exactly the stored centre and size across every tool type and file layout, so saved inspections reopen unchanged.

Each tool's read routine builds a fresh ROI through SVSToolFactory.CreateToolRoi, sets RifCenterLocation from the stored offsets, and only then sets RifSize, followed in most of them by Alpha and Type. The stored values are centres; one comment says the 2.1+ layouts store the centre, so the ROI is placed by its centre, not its top-left corner. My guess is that the RifSize setter keeps some anchor other than the centre, probably the top-left. If so, applying the size second moves the centre that was just set, and the ROI ends up shifted by half the change in size. The fix is to set RifSize first and RifCenterLocation after it, so the centre is the last thing written and stays put. I would rather not change the RifSize setter so that it keeps the centre, because interactive resizing probably relies on how it behaves now.

The same order appears in every read path: the stream and XML readers across several tool classes, including the external ROI in the extended tools. All of them need the same swap, and any other reader I find should be checked too. A round-trip test should save a tool whose ROI size differs from the default, reload it under each layout version, such as 2.1 and 3.0, and assert that both the centre and the size match exactly.